The bonds order-entry database provider no longer builds against the current core DB library. Its data-access methods ask the factory for accessors under database names that the library probably no longer defines (CommonDB, ComnCustDB), and they hold the factory in a variable typed as the concrete factory class. The two order-save paths commit with an error action that probably does not exist either. Several using directives point at namespaces this file does not need. It should compile again, open its connections on the Common database, and roll back a failed commit when saving orders.

Every method in this provider follows the same pattern. It calls PELRORIO_DB_FACTORY.CreateFactory(), stores the result in a local typed as PELRORIO_DB_FACTORY, asks it for an accessor keyed by a DBN member, and assigns that accessor to the shared oConn field. Most methods pass DBN.CommonDB. One method, the one whose comment says it uses the customer database accessor, passes DBN.ComnCustDB. A few places skip the local and chain CreateFactory().GetAccessor(...) directly. Both order-save branches end with CommitTransaction(OnErrorAction.Throw, true).

The library these calls bind to has probably moved on. Sibling providers in the same namespace are being brought in line at the same time. Their keys CommonDBN, ND, PELRORIO and COMMON all become CommonDBName, RatesDBN becomes RatesDBName, and OnErrorAction.Rollback becomes RollBack. That pattern points to one consistent naming on DBN and OnErrorAction, with the old spellings gone. For the factory, I infer that CreateFactory now returns the IFinIQDBFactory interface rather than the concrete class, so the typed locals need that interface type. The chained calls never name the type, so only their DBN argument needs to change.

I am keeping each method's structure as it is and changing only the names: the local's type, the DBN key, and the OnErrorAction member. I could collapse every method into the chained one-line form, since the code already uses it in places. That would widen the edit without fixing anything more. I also could add compatibility aliases for the old names in the library, but the sibling files are moving to the new names, so this file should too. The shared-oConn hazard described in the first method's comment stays as it is, because it is outside this task.

The ComnCustDB call needs more thought than a plain rename. Moving it to CommonDBName changes which database the connection opens on. The comment above it says its table names are qualified by database, so the joins should resolve from any starting database. Still, I need to confirm that every table in that query carries a database prefix. After the change, that comment is also stale, because it still mentions the customer accessor. For the commits, RollBack changes what happens if the commit itself fails: the transaction is probably rolled back rather than an exception being surfaced. I need to check what the library does with RollBack on commit failure. That tells me whether the caller's error reporting for a failed save still works. In the second save branch, an explicit throw on the procedure's error output runs before the commit, so that failure path is untouched.

The using directives for PelroRio.SVCLib.Core.Utils, PelroRio.Services.TSOX, PelroRio.Services.MultiBlotterHedgeEntry.DBAccess and PelroRio.SVCLib.Config look unused in this file. Those namespaces may no longer resolve in this project, so I am dropping them. The compiler will confirm whether anything still needed them. The rest of the DBProvider files, including the ones not yet touched, need the same sweep for old DBN and OnErrorAction spellings.

The first check is that the project compiles. Beyond that, a test should verify that each read method returns rows against a Common database connection. This matters most for the former customer-accessor query and its cross-database joins. A save test should cover both branches, existing ISIN and new ISIN. It should confirm that a successful save commits and returns an OrderID. It should also force a commit failure and check that nothing is persisted and that the caller sees a failure result rather than a silent success.